The inventory value report still refers to account-lookup and account-type names that the AccountList API no longer uses consistently. Elsewhere the inventory reports have already moved to a single find mode and to descriptive account types. This report should load inventory asset accounts and find on-hand quantity accounts under those same names, so it compiles and picks the right accounts at an end date.

Right now the report loads _InventoryAssetAccts with DBFind using DBFindEnum.ByTypeID and AccountType.InventoryAssets. When _UseEndDate is set, Detail_Format does two lookups. It finds each location's quantity account through AccountType.ProductQtyOnHand, taking the balance minus the _AccountChanges balance change. It finds the asset account through AccountType.InventoryAssets. The sibling reports for last cost, onsite COGS and sale profit are being moved to DBFindEnum.AllByType and to names such as ASSET_INVENTORY, INVENTORY_QTY_ONHAND, EXPENSE_COGS and INCOME_CUSTOMERSITE_SALES. This file still uses the older, inconsistent names, so it needs the same treatment. I only rename, and I keep the call shapes the same. The boolean first argument to DBFind stays True, and Find keeps its location, Nothing, ProductID, 0, False arguments. I am not adding a new lookup path or changing how balances are computed.

The mapping needs care. ProductQtyOnHand becomes INVENTORY_QTY_ONHAND, the same type the last-cost report now uses for quantity on hand. InventoryAssets becomes ASSET_INVENTORY for both the DBFind load and the Find call. Those two must match, or the Find against _InventoryAssetAccts will return Nothing and lTotalValue falls to 0. _ProductAccounts is still loaded with DBFindInventoryAccounts, and that path probably needs a check that it still loads the INVENTORY_QTY_ONHAND accounts. A test should run the report with an end date and check that on-hand quantity and total value match the account balances minus the later changes.